The seven-day activity code uses short or misleading local names: `pr` for clamped quest progress, `todayInfo` for activity info, `completeDays` for a day index, and `tabIndex` for a tab id. These make the code harder to read. Rename them to say what they hold, without changing any behaviour.

In the task item's progress display, `_questDB.Progress` is clamped to 0..Goal into a float named `pr`. Below the goal it is formatted in red, otherwise it is shown plainly. The name `pr` says nothing, so I'll call it `progress`. The payload class has the same kind of problem. `todayInfo` holds whatever `GetActivityInfo(activityId)` returns, which is the activity's info and not today's. `completeDays` holds `GetDayIndex`. The parameter `tabIndex` is passed to `GetQuestsByTab` and is really an id.

This is purely a rename. I'm keeping the clamp, the comparison against Goal, the format strings and every condition as they are. For the parameter rename I should check whether any caller uses named arguments. Positional calls will be unaffected. Since behaviour doesn't change, the existing tests should still pass. A quick check that "(3/10)" still shows in red and 12 of 10 still shows "(10/10)" would be enough.